When a new player signs in by email on a device where someone else used to play, their first profile record takes the previous player's stored username. Each new record should use only that player's own name and never inherit a name from someone else's account.

In EmailSignInHandler, after authentication I write newUser.UserId into the prefs through SetUserAuthId. Only after that do I decide on the username, by checking whether GetUserAuthId() equals newUser.UserId. Because the write has already happened, that check always passes. So userName always comes from GetUsername(), which may be the name a different player left on this device. The fix is to read the stored auth id before overwriting it and compare that earlier value with the new user id. I don't want to move SetUserAuthId further down instead, because the debug log right after it, and probably the later DB creation, read the auth id from prefs.

SMSSignUpHandler has the same order-of-operations bug, so it needs the same fix. A test should sign in a brand-new account with a stale "username" already in prefs, for example "Zed". It should then assert that the stored profile name is not that stale value and is the default for a new player instead. A returning player on the same device should still get their stored name.